Obstacles on the road pieces currently do nothing of their own: they carry no id and have no state. A level's GetObstacle target needs to name obstacles by an id. The player should be hurt on running into an obstacle, but not once a clearing skill or the boat has removed it, and not once it has been knocked flying. A knocked obstacle should fly off and vanish, and a reused obstacle that is shown again should stand again.

Right now ObstacleComponent is an empty MonoBehaviour, just a marker with a doc comment about camera zones. So anything that touches an obstacle has no way to ask whether it still hurts or to act on it. I'm giving it a public obstacleID for the level target, plus two flags: isCleared and isHitFly. CheckPlayerHurt returns true only when neither flag is set, and CheckHitFly reports the knock. OnHitFly stores the direction as the normalized sum of the forward and up vectors it is given, and resets the flight timer. Update then moves the obstacle at hitFlySpeed and deactivates it once flyTime reaches hitFlyTime. Because road pieces are shown again rather than rebuilt, OnEnable clears both flags, so an obstacle stands fresh each time it reappears.

For clearing I'm using a public method named OnDestroy. Skills can call it directly, and Unity also sends it when the object is destroyed, so both paths mark the obstacle cleared. It only deactivates the object when activeSelf is still true. The player collision code, the clearing skills and the boat, and the GetObstacle target probably need a look so they call these methods. A test should check these cases:
- CheckPlayerHurt is false after clearing and after a knock.
- It is true again after the obstacle is re-enabled.
- A knocked obstacle goes inactive once its flight time has passed.